The game UI shows characters' class and origin, but the partial GameScript class has no way to turn a class ID (0–14) or an allegiance ID (0–5) into its localized Chinese name. Screens that show the origin, such as the "起源：" label, or that list a character's class end up with empty or missing text. Each ID should display its proper localized name, so players can tell their classes and factions apart.

Right now GameScript has helpers that map an ID to a string with a switch that starts from string.Empty, like the one that ends just before the class closes. There is no such helper for the fifteen classes or the six allegiances. Other code is being written to build origin text from GetAllegianceName(curAllegiance). StartingGear switches on Menuu.curClass with IDs up to 14, and a class label will probably need GetClassName. So these two lookups need to exist.

I'll follow the same pattern: a private method, a switch over the int, string.Empty by default, and each case setting the text. A dictionary or array would be shorter. But staying consistent with the neighbouring lookups keeps the file uniform, and an ID out of range falls through to an empty string instead of throwing. The names run from 执行者 to 奥术师 for classes and from 银河舰队 to 机器人科技企业 for allegiances. A test should check that every valid ID gives a non-empty name and that -1 or 15 (or 6 for allegiance) gives an empty string. Callers that sit in another class, such as RefreshOrigin, need a look: these methods are private to GameScript, so those callers can only reach them from inside GameScript.